Elements can end up sharing the same identity number. On Mono, a new element can be handed the hash of an object that was already collected. Saving, loading, saved links and undo all find elements by that number, so two elements can get mixed up. Every element needs an identity number that is its own and above zero, and that number must stay fixed for the element's whole lifetime.

Right now GetHashCode computes the value the first time it is asked. It takes MyBase.GetHashCode(), masks it with Integer.MaxValue to keep it non-negative, and caches the result in m_HashCode, with 0 meaning "not yet computed". That only gives a unique identity if the runtime's object hash is unique. Mono's is not. After a collection it can give the hash of a dead object to a new one. So an element created later can collide with an element that is still referenced by undo history or by a list of what is saved. The mask also lets the hash come out as exactly 0 (for example from Integer.MinValue). That clashes with the "not computed" sentinel and is not above zero.

Instead I'll take the number from a shared counter, s_LastHashCode, bumped with Threading.Interlocked.Increment so that concurrent first calls never get the same value. The counter starts at 0 and the first value handed out is 1. Numbers stay positive unless more than Integer.MaxValue elements are created, which I don't expect. The cache still pins the value on first call. Code that treats the hash as random, or that stores hashes across sessions, probably needs a look. A test should create many boxes, call GetHashCode on each, force GC.Collect between batches, and assert that all the hashes are distinct.